In the test classes, the "Jobs" and "Rules" regions only split the tests into two folded groups. They add nothing and make the files harder to scan. They should go so the tests read as one flat list. Other regions stay as they are, and no test's behaviour changes.

InterpolationTests wraps its facts and theories in a "Jobs" region and then a "Rules" region. The first covers things like TypedFunction_GivesTheThreeCharts. The second holds the InlineData theories and the FormatException checks on ReadGridFile. Two other test classes use the same pair. In those, the pair comes after an earlier region that closes before "Jobs" opens. Only the Jobs and Rules markers are in question, so I delete each #region and #endregion line for those two and the blank lines around them. I leave the tests and the trailing private helper, with its "Leaves out 2 * order points" comment, alone.

In the other two classes, an earlier #endregion closes a separate block. I must not touch it, because that region stays, and I have to take care that its end marker isn't confused with the ones I drop. Each #region has to lose exactly its matching #endregion, or the build breaks on unbalanced directives. No test asserts anything about this. The check is that the project still compiles and the same tests are found and pass.